The charging-guy test class is long and repetitive. Its helpers, such as building a sequence or a guy, take arguments nobody needs. It also checks things that other jobs now cover or that are incidental. The horde and Rambo level tests that are coming need the same shared helpers, used the same way, plus a quick way to count scene objects by name. I want the charging-guy tests trimmed to the behaviour that matters: walking, gait speed, facing, dying once, and exploding past the Z limit. The header should list only what these tests actually bring in.

Right now the Guys helper class in this file has a Sequence(name) helper whose name argument nobody relies on. It has an Explosions() helper that only one test path uses, and it has no way to count objects by name. The ChargingGuyTests Build takes an optional WaypointPath, and every caller that passes a path wraps its points in Guys.Path itself. The tests also carry a lot of extra checks. The walking test checks facing and the walk animation, verifies that the body and hand stay frozen for ten frames after death, and asserts each detach and removal separately. The gait theory runs a second guy with no path. There is also a siege test about a body being removed 30 seconds after death.

The next job's tests, for horde and Rambo, use Guys.Sequence() with no name, Guys.Guy(null), Guys.Path, Guys.Hit and Guys.Counter. They also need to check how many "Pop(Clone)" objects exist. So the shared helper surface has to fit those callers. I'll drop the name from Sequence, add a name-count helper over FindObjectsOfType, and keep Child, Path, Guy and Hit available. Explosions() has only one caller, so I'll fold it into Build. The footstep check can then become an exact count of one "Footstep(Clone)" instead of a Contains. That is a stricter check.

Build will take params Vector3[] and wrap the points in Guys.Path itself. With no points it falls back to forward*40 to zero, the same path as before. With points it uses them as given. So the facing, gait and Z-limit tests each pass raw points. The gait theory can then go through Build instead of its own Host.Build block. That adds the explosion prefab, the ObjectManager and the level to the setup, which the gait theory should not mind, but I'll confirm. The free-walking guy comes out of that theory. I still want to know whether a path-less guy walking straight ahead is covered elsewhere. The horde test does drive guys built with a null path forward, so probably yes.

The explosion timing is the subtle part. Before, the prefab set emissionTime to 1 and destroyTime to 2 and stepped frame by frame. Without those overrides the Explosion keeps whatever values it has by default. So I'll step with Host.Frames(6, 1f) and then (5, 1f): after the first step the explosion must exist with emission off, and after the second it must be gone. That only holds if the defaults fall in those windows, so I need to check the Explosion defaults before trusting these numbers. The "no Explosion before the delay" null check goes, and the later FindObjectOfType still pins position and emission.

I'll drop the siege test and narrow the header, which will no longer mention DestroyAfterTime or KillZone. The KillZone hit case stays in the death theory, though. Its (0 deaths, removed) expectation is still checked, now compared as one tuple together with the death count. I'll also combine the death-state asserts into a few boolean checks. That costs some clarity when one fails, but it keeps the file short. The double hit per iteration still has to prove that he dies only once.

What the tests should still pin down: he walks to z 39 in 60 frames on the default path. The hand correction turns 347 degrees. An arrow fires WonLevel once, enables the won sequence, makes the ragdoll non-kinematic, detaches the axe and removes its joint, and removes both audio children. Each gait advances speed/40 of the path and plays its clip. Facing is right near both ends. Past the Z limit he loses exactly once, inside the -0.1 to 0 range, and the explosion spawns at his position and is later destroyed.